Unsigned 16-bit fields in a record built on AdvancedMarshaler do not survive serialization. A plain ushort field, especially one whose value has the high bit set, should serialize as two bytes after the preceding fields, pass through the character-set conversion that untagged fields get by default, and deserialize back to exactly the same value. Mainframe records carry such codes, so a lossy round trip corrupts data.

The record in the marshaler test covers strings, an int array, an MVS half word and an MVS full word, but nothing unsigned. I suspect the marshaler's type handling treats 16-bit values only as short, or does not size or read ushort at all. A value such as 0x80C1 lies above short's range, so any cast through a signed type probably throws or comes back wrong. I want the ushort path handled on its own in both the size calculation and the read and write code, not coerced through short. The exact spot in the marshaler still needs a look.

I add the field last, with no CustomMarshalAs attribute, so the offsets of the existing fields and the 19 bytes already expected stay the same. Only two bytes are appended. With no attribute, the default conversion applies, so the bytes C1 80 are translated by the character set into 65 20, and reading them back has to reverse that mapping. 0x80C1 is a useful value because it sets the high bit and uses byte values that the conversion actually changes, so it tests both the sign handling and the charset path. The test should pin the full serialized byte array including 0x65 and 0x20, and assert that deserializing it gives Code equal to 0x80C1, alongside the existing checks.